The enemy AI's check that picks open ground for its cavalry still uses the old name for the plains terrain type. Since the terrain enum has been renamed elsewhere, the code no longer compiles. I want enemy cavalry to keep preferring plains or imperial roads and to keep avoiding forest and mountain terrain.

When the AI picks a destination for cavalry, it blends the target toward ThreeKingdomsMapController.WorldCenter with a 0.22 lerp. It then asks terrain.Detect what lies at that blended point. If the point is open ground or an ImperialRoad, it returns it, so horsemen avoid woods and hills, as the Vietnamese comment says. The comparison still names TacticalTerrainType.OpenField. That enum member is probably now called Plains as part of a wider terrain rename in other files, so the reference is stale.

The fix is to compare against TacticalTerrainType.Plains and leave the rest of the logic alone. The lerp factor, the ImperialRoad branch, the archer handling below and the fallthrough when neither terrain matches all stay as they are. I still need to search the project for any other OpenField references, such as terrain bonuses, debug labels or serialized values, that need the same rename. A test should confirm that a blended point on plains is returned for cavalry and that a forest point falls through to the later logic.